Creating a new notary office (service provider) is broken. Now that the provider table has extra mail, private-key and KARS columns after ug06, saving a new provider fails, because the insert supplies fewer values than the table has columns. Even when a provider row is created, its two GIIF contact persons are not linked to the new provider's id, so they end up orphaned or attached to the wrong provider. Adding an office and its contacts must work in one save, and the new columns must start with their defaults.

InsertQuery builds a positional VALUES list: '0' for the auto-increment key and then the quoted UG fields, ending at UG06. The doc comment says any columns after ug06 must have defaults. That assumption does not hold in MySQL. A VALUES list without a column list has to match the table's full column count, and defaults on the columns do not change that. With the twelve mail, key and KARS columns now after ug06, the insert is rejected. I could add an explicit column list, but that moves away from the positional style the comment documents. The smaller fix is to append DEFAULT once for each trailing column, twelve in all, and update the comment to say so. The catch is that this count has to track the schema. If a column is added later, this query breaks again, and a test should catch that.

The second problem sits in the save path for a new provider. After the insert, under the write lock, it reads MAX(id_uslugodawcy) into Dane.IdUslugodawcy and then deletes and inserts the GIIF contacts. OsobaGiiF1 and OsobaGiiF2 still carry whatever IdUslugodawcy they had before, probably 0 for a new office. I will copy the new id into OsobaGiiF1 and, when it is not null, into OsobaGiiF2, before their delete and insert queries run. OsobaGIIF exposes a setter on IdUslugodawcy, so the assignment is direct.

In the update path, only OsobaGiiF1.DeleteQuery is issued, and then both contacts are inserted. The existing comment warns that the second contact's old row stays unless that delete covers it. I am rewording it to say that DeleteQuery removes every contact of the provider. I still need to confirm that OsobaGIIF's DeleteQuery really filters by provider id rather than by person id. Tests should insert a new office with two contacts and check that both rows carry the new id. They should also save the office again and check that there are still exactly two contacts, and check that the new columns read back with their defaults.